The delete confirmation in this screen still pops up in Spanish, while the rest of the application, including the offers screen and the supplier payments, asks in Greek. Users need this prompt in Greek like everywhere else, so the wording is consistent and easy to understand.

Right now the delete handler builds a MessagesClass and asks getMessage for "ConfirmDeletion" and "Confirmation" with StandardCode.Language.Spanish. Any answer other than Yes returns without deleting or reloading. The cause is only the language argument. The new offers screen calls the same two keys with Language.Greek, so the messages table probably already has Greek text for both keys. Switching the argument to Greek is the smallest fix. Hard-coding Greek strings, as frmSupplierPayments does, would bypass the shared messages, so I keep the lookup. The Yes/No handling stays as it is.

The file also has using directives for easyInvoice.Clients, Products, Reporting and Sales. Two of the other screens that are changing live directly in the easyInvoice namespace, so these sub-namespaces probably go away, and I drop those usings so the file still compiles. I still need to check that nothing else here depends on them. A test should check that both strings come back in Greek and that answering No leaves the data untouched.